Several comments in the local database class end with a version tag such as "(v7)" or ", v7". Examples are the notes on NextSeq, Retry and Next. These tags no longer tell a reader anything: they point to a revision label and do not explain the code. The comments should keep their explanations and lose the version markers. The aim is that the inline documentation describes behaviour, not release history.

The comments on NextSeq, Retry and Next each explain a real design point. NextSeq is an atomic increment-and-return through an upsert with RETURNING. Retry uses INSERT OR IGNORE so that a retry racing the flusher queues only once. Next orders by rowid rather than the uuid because list order is append order. Each of these comments ends with a "v7" tag. That tag says when the behaviour arrived, not why it exists, and release history belongs in version control and not in the source. I will strip the marker and keep every explanatory clause as it is. In Retry and Next the tag sits inside a parenthetical, so I will take out the preceding comma along with it and leave the closing parenthesis in place.

This is comment-only work. The SQL, the parameters and the ordering stay exactly the same, so nothing here needs a new test. Existing tests for sequence numbering, retry de-duplication and outbox ordering should pass unchanged. Other files probably carry the same "vN" convention, and I will sweep them in the same pass so the style stays consistent. I need to check that I touch only comments and never a string literal or schema text that happens to contain "v7".